The Boss 1 test class covers approaching the boss and the basic hit behaviour, but it does not cover the two ends of the fight. Nothing checks the break-down state when the break limit is reached, including the knockback, the smoke, the timed stay on the ground (longer the first time, shorter after that), the health bar turning red, and getting up to attack again. Nothing checks the death sequence either: slow motion, disabled components, and the win flag appearing after a delay. Tests are wanted for both so that regressions in these late-fight behaviours get caught.

The existing tests in Boss12Tests set the boss up with Boss1Close and hit it with Strike, then check health and the hit flags. Nothing goes past a single hit, so the break-down and death paths are never exercised. Reaching them honestly would take many strikes, so I will preset state the way a long fight would leave it: bossBreakLimit at 39 just before a strike, and curHealth at 1 for the death case. This keeps the tests short and still runs the real threshold logic on the final Strike.

For the break-down test I loop twice, with ground durations of 6 and then 2 seconds, because the second break is expected to be shorter. After the strike I expect BreakDownMode, moveBackHit1, the Hit1B animator bool and UniversalStopMovement to be set. After 0.6 s the boss should have moved back more than 10 units in x, and BreakMode plus the smoke should be active. I then run to just before the end of the window and just after it. The 1.2 s offset accounts for the 0.6 s already run, the 0.3 s the breaking hit seems to take off, and a margin. Once it gets up, the health bar sprite should match the "hbRed" image. To get back into the fight I move the boss away from the wall, send AnimationBAttacksLoop to stand in for the getting-up clip ending, step once, and expect attack3Mode. The timing constants need checking against the real scripts, because the window edges are tight.

For death I check dead, timeScale at 0.3, smoke playing, CameraMovement.bossMode cleared, and the bar image and boss1 both disabled. The win object comes from the GameManager on "Events". With slow time, 5 s of real run stays inside the 1.5 s of scaled delay, so the flag must still be hidden. After another 0.5 s it should be active, timeScale should be 1.7, and boss1Hit should be disabled. Those values are my reading of the current behaviour and need confirming in the code.